The main window has no way to open several windows that the menu-rights table already names. There is no entry point for basic parameter settings, backup and restore, sending a file to the scale, or the sales report with its timed export. The Settings menu also lacks changing the password, editing menu rights and viewing online scales. Users need all of these reachable from the main window, honouring menu rights. A second click should bring back a window that is already open rather than open a duplicate. The main window must still start on a database that has no menu-rights table yet.

Today the main form builds a Settings drop-down, hidden by default, with items such as Report and store management. It also fills pnl_Devices, docked to fill with 20 pixels of padding, with buttons ending at btn_softupdate, button7 and btn_test. SetAuthority looks up the user's authority, then reads menuname rows from TAB_MENU for the current scale type and applies them. TAB_MENU refers to btn_basicParameterSettings, btn_backupRestore, btn_sendFile and btn_reportManagement4, but the form has no controls with those names. The dialogs they should open probably already exist as Frm_Basic, Frm_BackupRestore, Frm_SendFile and Frm_Report, and nothing in the main window reaches them.

I will add those four buttons to pnl_Devices under exactly the names TAB_MENU uses, so the rights logic can find them. Each is 180 by 70, with the captions "Basic Parameter Settings", "Backup/Restore", "Send File" and "Report Management". Under Settings, after Report, I will add three items: "Change Password", "Menu Rights" and "Online Scales". The fields are declared next to the existing ones, and the Click events are wired beside the existing Load hook.

The handlers go in the main form's code file. The main window's other buttons already reopen a window that is open: they show it, restore it, put it back in the taskbar and activate it. Otherwise they create a new one. Writing that block seven times is what the code pattern invites, but I would rather have one helper that takes a form name and a factory. It sets Name and CenterScreen on the new form and looks it up later through Application.OpenForms. Frm_Basic gets 0 as its argument and Frm_SendFile gets the current scale. Change Password and Menu Rights are different because they edit the user's own state. A modal ShowDialog(this) fits them better than a reusable modeless window.

One edge case is the menu-rights dialog itself. After it closes, the rights may have changed, so I call SetAuthority again to refresh what is visible. The other edge case is the database. A database created during this start does not have TAB_MENU yet; the comment I am adding says it gets the table from the upgrade on the next start. The select against TAB_MENU would then throw while the form loads. Before that query, I will check sqlite_master for the table and return early if it is missing, so the window opens with its default visibility.

I am leaving the commented-out wiring for handlers in Frm_IndusMain.2.cs alone; that file is not in the build. I still need to confirm that SetAuthority matches TAB_MENU rows to controls and menu items by Name. Whether the new buttons show or hide correctly depends on that, and on the Settings menu becoming visible for users allowed to see it.

Tests should check that each button and menu item opens the expected form. A second click on the same button must reuse the open instance by name instead of adding another to OpenForms. SetAuthority on a fresh database without TAB_MENU must return without an exception. For the report button, the Frm_Report test in SalesReportTests covers the timed export, so the main-window test only needs to confirm that the button opens that window.